Zooming with the mouse wheel currently slides the camera forward and back along the rig's local z axis, so "zoom" really means moving the camera closer to or farther from the pool. That changes perspective and can push the camera into or through nearby geometry. I want the wheel to zoom optically instead, by narrowing and widening the camera's field of view within the existing zoomMin and zoomMax limits. Scrolling up should still zoom in, and the camera should stay put relative to the rig.

Right now SetZoom clamps the value between zoomMin and zoomMax and writes its negative into camTarget's local z, keeping x and y. The scroll handler reads the current zoom back as minus localPosition.z and subtracts scroll times zoomSpeed, so scrolling up brings the camera closer. The zoom is a dolly along the rig's axis, which is where the perspective shift and clipping come from.

I'll make the field of view of the Camera on camTarget the zoom value. SetZoom will assign the clamped value to fieldOfView and leave the transform alone. The scroll path will read fieldOfView back and subtract scroll times zoomSpeed. A smaller field of view is a narrower, closer view, so the sign is unchanged and scrolling up still zooms in. I'll fetch the Camera with GetComponent each time rather than cache it. Zoom changes are rare, and this keeps the field layout and inspector wiring as they are. The class summary and the camTarget comment need rewording so they stop describing local z.

The catch is units. zoomMin, zoomMax and zoomSpeed were tuned as distances, and now they mean degrees. The serialized values in the scene and any other callers of SetZoom probably need a look so they give a sensible field-of-view range. camTarget must also carry a Camera component, or this will throw. A test should pin down three things: scrolling up lowers fieldOfView, the result is clamped at both bounds, and camTarget's local position stays the same.